The builder interfaces have names that don't say what they build. The update builders implement IClauseBuilder, the insert builders implement IQueryWriter, and the delete builders implement IQueryFormatter. Someone reading a factory signature or chaining Append/Where calls cannot tell from the returned type which statement kind they are working with. The three interface names should say which statement each one builds: insert, update or delete. The fluent methods should return those types, and builder behaviour must stay exactly the same. This is a naming fix for readability and discoverability, not a functional change.

Today OracleUpdateBuilder declares itself as IClauseBuilder. Its two Append overloads and two Where overloads each build an OracleParameter, register it, and return the builder typed as IClauseBuilder, so callers can chain them. The same naming problem holds across the providers. SqlUpdateBuilder and SQLiteUpdateBuilder also use IClauseBuilder, the insert builders use IQueryWriter, and the delete builders use IQueryFormatter. None of those names hints at update, insert or delete. The problem is purely one of naming, so I rename the three interfaces to IUpdateBuilder, IInsertBuilder and IDeleteBuilder. The method sets stay as they are, which keeps every fluent chain working once call sites use the new names.

I'm choosing a straight rename over keeping the old interfaces as aliases or having the new ones inherit from them. Keeping both would leave the unclear names in use and double the surface. Because the classes are internal sealed, the breakage probably stays within the project. In this file the change touches only the class declaration and the four public method return types. Parameter naming through ResourceStrings2, the Oracle parameter setup and the SQL text are left alone. In the SQLite update builder, the private helpers AddColumn and AddCondition also return the interface, so they need the new type too.

Beyond the builders, the interface declarations themselves have to be renamed. I also need to check the factories, any provider abstraction that hands these builders out, and every consumer variable typed with the old names. A test should confirm that chaining Append and Where on each provider's update builder still produces the same command text and parameters as before. Insert and delete builders get the same check, so the rename doesn't change behaviour.